The test helper's reset between tests does not isolate them. The AutoUpdated windows that earlier tests create stay alive. Their timers can tick whenever a later test shows a message box and pumps messages, and that starts updates nobody asked for. Reset can also fail outright: deleting the Agas and related folders throws when an earlier test's update thread is still writing a log, and rewriting init.txt can collide with a listener thread that is reading it. Each test should start from a clean install with no leftover windows interfering. Otherwise results are flaky and depend on test order.

Right now Reset only restores the environment. It sets the current directory, always rewrites init.txt with the sample settings, deletes the six folders from Agas to GaldevioDownloads if they exist, and recreates the Agas log and files structure. NewWindow builds an AutoUpdated, sets startApp to false and returns it, but nothing keeps hold of it. Some tests also call new AutoUpdated() directly. So every window's timer and background threads outlive its test. When a later test pumps messages, an old timer can fire and kick off an update. That update thread may be writing a log file in Agas just as the next Reset calls Directory.Delete, which fails with an IOException.

I'll keep a static list of windows in the helper. NewWindow adds each window to it, and Reset disposes them all and clears the list before touching the file system. The tests that build windows themselves need to switch to Station.NewWindow() so they get tracked too. Disposing probably doesn't stop a thread that is already running, so I still need tolerance around the deletes. I'll retry each folder in a loop while it exists, catching IOException only while the attempt count is under 50 and sleeping 100 ms between tries. Past that limit the exception escapes, so a folder that is truly locked still fails loudly instead of hanging.

For init.txt, a TCP listener thread from an earlier window may be reading it. I'll compare the current contents with SampleSettings and write only when they differ. In the common case that avoids a sharing violation. A test that changed the settings still gets them restored. A useful check is running the startup and resume tests back to back in one process. Reset must succeed, and no stray update should start from an earlier window.